In the client main window, the welcome caption in the top bar is updated from background work. One path is the pending-review count fetched at startup. The other is the periodic submit-number timer. Both write the caption directly from a worker thread, which can fail or behave erratically, so the "you have N applications to review" notice may not appear reliably.

Separately, web-browser menu forms load first with the organisation id, but once the form is shown they load again without it. The page then loses its organisation context.

Both should behave consistently.

In `InitData` the caption is first set to the plain welcome text on the UI thread. Then a task started with `Task.Factory.StartNew` calls `GetUnCheckData` and, if the count is above zero, assigns `bbiInfo.Caption` from inside that task. `GetSubmitNumber` is a `System.Timers.Timer` elapsed handler, so it probably runs on a thread-pool thread too, and it also ends by writing `bbiInfo.Caption = info`. Touching a WinForms or DevExpress bar item from a non-UI thread is the cause. I want to keep the slow work off the UI thread and move only the caption assignment back, using `BeginInvoke` on the form. I choose `BeginInvoke` over `Invoke` so the background thread never blocks waiting on the UI. One edge case still needs a look: if the timer fires after the window handle is gone, `BeginInvoke` can throw. I also update the comments in `InitData` and on `GetSubmitNumber` to say the caption is set on the window's thread.

For the web forms, the menu-opening code calls `NavigateUrl(menu.OpenName + "?OrgId=" + ...)` right after showing the form. The `Shown` handler then calls `NavigateUrl(menu.OpenName)` with no parameter, so the second load drops OrgId. The simplest fix is to make the `Shown` handler build the same URL. I considered removing one of the two navigations, but I don't know why the second exists; it may be needed for the page to render after the control is visible. So I keep both and make them agree, and I adjust the comment to say the handler navigates to the same address.

Tests should check two things. First, after a positive count or a timer tick, the caption text appears without a cross-thread exception. Second, the URL navigated in the `Shown` handler carries OrgId equal to `SecurityUtil.ClientSession.OrganizationId`.